Text styling on words in the text control is lossy. Reading a word's style reports only one attribute even when several are applied, so a bold italic word comes back as just bold. Assigning a combined style such as bold plus italic does nothing, and assigning regular never clears existing formatting. Strikeout text also loses its strikeout when the content is exported to RTF. The style property should round-trip every combination of bold, italic, strikeout and underline. Setting a style should replace the old one. RTF output should keep strikeout, so documents copied or saved look the way they appear on screen.

Today the `Style` getter checks the boolean flags in order (Bold, Italic, Strikeout, Underline) and returns the first one it finds set. Any other set flags are never reported. The setter is a `switch` on the exact enum value. It only matches single-flag values and only ever assigns `true`. So `Bold|Italic` falls through with no effect. `Regular` is ignored, which means once a flag is on, `Style` can never turn it off. The doc comment even describes this behaviour, so the comment needs rewriting along with the code.

`FontStyle` is a flags enum, so I'm treating it as a bitmask in both directions. The getter starts from `Regular` and ORs in each set flag. The setter assigns every boolean from `(value & flag) != 0`. The setter is then a full replacement and not an additive merge. That's what a property setter should mean, and it makes `Style = Regular` clear everything. I considered keeping the switch and adding cases for combinations, but the number of combinations grows fast and the switch still wouldn't clear flags. The bitmask form is shorter and covers all sixteen values. One thing I should check is whether any caller relied on the old additive behaviour, for example setting `Style` twice expecting both to stick. Such call sites probably exist only by accident, but they need a look.

The RTF export has a related gap. In both places that build RTF per word, the code opens `\i` for italic and closes it with `\i0`, but strikeout is never written, so it disappears on export. I'll emit `\strike ` before the text when `w.Strikeout` is set and `\strike0 ` after, next to the italic handling in both code paths. Both writers must stay consistent, so the pair goes into each. Underline handling in these writers probably needs its own check, but I'm only adding what's missing for strikeout here.

Tests should pin several things down. Setting `Bold|Italic` must make both booleans true and make the getter return exactly `Bold|Italic`. Setting `Regular` after that must clear all four. A round trip over all combinations should return the same value. The RTF output for a strikeout word must contain `\strike ` before the text and `\strike0 ` after it, in both export paths. A word without strikeout must not get either control word.